This part of the visual model no longer builds against the reorganised projects. It imports namespaces that it either does not use or that have probably moved, and it reaches region codes and pending data requests through the old homes of that state. The wanted outcome is that the file compiles again with behaviour unchanged:

- After the region lookup, the open story gets its region codes, or an empty set when the web service returns nothing.
- Clearing data requests still cancels and forgets every pending request, along with the active feeds.

Until this builds, the desktop program cannot start.

Right now the region-code branch calls AddRegionCodes through the name Story rather than through an object. It asks WebServiceFacade.GetRegionCodesForRegion for the codes of CommonData.Story.RegionExtent. If it gets some, it passes them on; if it gets null, it passes an empty array. That call probably no longer resolves, because the open story is now reached through CommonData.Story, which the same block already uses for RegionExtent. Separately, ClearDataRequests copies DomainAccess.ExistingDataRequests to an array, cancels each request, then clears the list. It then does the same with UIAccess.ExistingActiveFeeds.

For the story, I will cast CommonData.Story to the concrete Story type and call AddRegionCodes on it in both branches. The null versus empty-array split stays as it is. I am choosing the cast over adding AddRegionCodes to the story interface because that would touch every implementation just for this one caller. The risk is that CommonData.Story could be some other implementation, and then the cast throws an InvalidCastException. I should check that the running program only ever sets a Story there. A null story would already fail earlier, at RegionExtent, so the cast adds no new null case.

For data requests, I will read and clear UIAccess.ExistingDataRequests. That puts both lists in ClearDataRequests on the same owner. I need to confirm that UIAccess really exposes ExistingDataRequests and that whoever registers requests writes to that list. Otherwise cancelling would quietly do nothing. Copying to an array before cancelling stays, so a Cancel that changes the list cannot break the loop.

The unused usings go: MiscUtil.Converters, the Pusher and converter namespaces, all of MapService, Serialization, the Command.Context, Service and Main namespaces, Utility.Helper and ImportFilters. Nothing left in the file should depend on them, and the compiler will tell me if anything does. Other files in the same effort get the same trimming.

A test should pin down three things. The current story ends up with the returned region codes. A null result gives an empty set, not an error. After ClearDataRequests, every request that was pending has had Cancel called, and both the request list and the feed list are empty.